The WMS arrival-plan code decides which purchase orders to list or offer by checking states against an older purchase-order state enum. That state now belongs to the PO module. These filters should use the PO module's state so they keep compiling and keep excluding the same orders.

In the arrival-plan code, the base-type lookup loads purchase orders created after `date7`. It leaves out Canceled, Closed and Stopping orders by comparing `p.State` against `PurchaseOrderState`. A related arrival-plan query that offers PO details for planning does the same with `Common.PurchaseOrderState` for InExecution, InExecutionOverdue and Editing. It looks like the purchase order's `State` is now typed by `PO.PurchaseOrders.State`. Comparing it to the old enum would then either fail to compile or rely on a mismatched type.

I'll point every comparison at `PO.PurchaseOrders.State` and keep the same members. That way the exclusion and inclusion sets stay as they are. I use the qualified name instead of a new `using`, because a bare `State` could clash with other `State` types, such as the one in the stations code. I still need to check that the member names and underlying values in the new type match the old ones. A test should confirm that orders in Canceled, Closed and Stopping still drop out, and that the `CreateDate > date7` cut-off is unchanged.